The Busy stock reports return wrong figures in two places. First, the month-wise stock broken down by material center comes back empty or mismatched: every material center shows no opening, running, incoming or outgoing stock, or shows numbers that belong to something else. Second, the closing balance queries return nothing (null) whenever an item has no opening balance or no transactions in the period, when they should treat the missing part as zero. Both problems make stock screens show blanks or wrong totals. Material-center stock and closing balances should be correct in every case.

The month-stock query starts from Master1 aliased M1 and keeps only rows whose MasterType equals MaterialCenter. It then LEFT JOINs four derived tables: opening stock (T4), running stock (T2), incoming (T2I) and outgoing (T2O). Each join matches the derived table's MasterCode1 against M1.Code. Since M1 holds only material-center masters, a join on MasterCode1 can only work if that column carries the material center code. In these stock subqueries MasterCode1 is most likely the item and MasterCode2 the material center. So the join either finds nothing or, where item and center codes happen to overlap, attaches the wrong rows. That explains the empty or nonsensical per-center figures.

The fix is to match each of the four derived tables on MasterCode2 instead. I want all four joins changed together, because fixing only some of them would leave the opening, running, incoming and outgoing columns out of step with each other. I'm changing the join key rather than the M1 filter, because the query is clearly meant to list material centers. Before I do this, I should check in the opStkBuilder, runningStkBuilder, incomingStkBuilder and outStkBuilder text that each one actually selects and groups by MasterCode2. If any of them doesn't project that column, the join will fail.

The two closing balance queries compute OpBal+RunningBal directly. The first one even has a comment saying that a null on either side makes ClosingBalance null. OpBal is null when no opening row exists, and RunningBal, a sum, is null when no transactions match. In both cases the caller gets null instead of the real balance. This is Access/Jet-style SQL, using the one-argument ISNULL, so the natural fix is to wrap each operand in IIF(ISNULL(x), 0.0, x). I'll use the literal 0.0 so the result stays a floating value. I'll update the comment to describe the new behaviour, and I'll apply the same change to the second closing balance query, which has the identical expression. Coalescing in C# after the fact would still lose the half that isn't null, so the fix has to be made in SQL.

Tests should cover the following. A material center that has stock in only some of the four categories should show correct values in each column and nulls or zeros where there is no activity, and values should never leak across centers. For closing balance, I need four cases: opening only, transactions only, neither (expect 0), and both (expect the sum).